The dropdown editors (AutoCompleteEdit, ComboBoxEdit) and the token editors (AutoCompleteTokenEdit, TokenEdit) are registered only when the DROPDOWN_EDITORS or AUTOCOMPLETE_TOKEN_EDITORS compile symbols are defined. A build without those symbols has no handlers for these editors, so apps cannot use them. These editors should always be available and registered, the same way the other editors are.

Right now the static constructor of EditorsHandlersRegistrar registers handlers for AutoCompleteEdit and ComboBoxEdit only under `#if DROPDOWN_EDITORS`. It registers AutoCompleteTokenEdit and TokenEdit only under `#if AUTOCOMPLETE_TOKEN_EDITORS`. CheckEdit, DateEdit, TextEdit, Chip and the rest are registered unconditionally. Whether the dropdown and token editors work therefore depends on a build symbol. If that symbol is missing, TryAddHandler never runs for those types and the editors have no handler. The fix is to drop the guards and register all four pairs every time, like their neighbours. The other option is to define the symbols in the project file. That keeps the split, and the split is the thing we want to get rid of.

The registrar is not the only place with these guards. The Initializer.Init calls for these editors and for DropDownItemsAppearanceContext are guarded the same way. So are the token appearance resolver and the TokenEditDataProvider and AutoCompleteTokenEditDataProvider classes. All of them have to be ungated together, or the handlers will point at types that were never compiled. I should also search for any remaining uses of DROPDOWN_EDITORS or AUTOCOMPLETE_TOKEN_EDITORS elsewhere. A test should build without either symbol, call Init, and check that each of the four editor types resolves to its handler.